When `_AssetBaseDir` is empty, the fallback asset base directory gets a `unity/` prefix and a trailing slash. This probably breaks asset bundle paths built from it. The fallback should be just the version segments, for example "5/6" for Unity 5.6, so bundle URLs resolve correctly.

When `_AssetBaseDir` is null or empty, the code takes `UNITY_SHORT_VERSION`, the major.minor pulled from `UserUnityVersion` by the regex, and splits it on dots. It joins the parts with "/" and then wraps the result with `string.Format("unity/{0}/")`. It logs a warning and reassigns `AssetBundleDomain` so the domain gets rebuilt. The wrapping is probably the problem. Whatever combines the base dir with the domain likely adds its own root and separators, so the fallback yields a doubled `unity` segment or a double slash. I still need to check how `AssetBundleDomain`'s setter uses `_AssetBaseDir` to confirm this.

The fix is to drop the format wrapper and keep only the joined version segments. The split/join stays, so "5.6" still becomes "5/6". One edge case: if the regex fails, `UNITY_SHORT_VERSION` is empty and the fallback is an empty string, whereas the old code would have produced "unity//". A test should pin down that an empty base dir with version "2019.4.1f1" gives "2019/4".